The threshold-matching code in Norrilia.Common refers to the comparison operators by names that no longer match the comparison enum. The rest of the project now uses GreaterThanOrEqual and LessThanOrEqual. This code should match those names so it builds and keeps matching values against thresholds.

Today the method switches on Readers.eComparison. It sets isMatch with >, >=, < or <= against the threshold. If there is a match it returns the absolute difference between value and threshold; otherwise it returns -1. The inclusive cases use GreaterThanEqualTo and LessThanEqualTo. The enum is being settled on readable names: Equal, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual and Undefined. The Comparison class and the default StartComparison already use those. I could add the old spellings as aliases, the way some other enums here keep extra names. That would leave two names for one operator, so I switch to the canonical ones.

I also fully qualify Math.Abs as System.Math.Abs. Inside the Norrilia namespaces a bare Math could probably resolve to something other than System.Math, and qualifying it removes any doubt. The logic itself stays the same.

Tests should pin down each operator below, at and above the threshold. For the inclusive operators, a value equal to the threshold should give a distance of 0, not -1.